In the built level, killing a bug gives nothing: the combo, the hero's XP and the gold stay at zero and no loot appears, because the enemy prefabs carry no reward values. The level also has no boss to spawn, so a level cannot be ended by beating one. And the drop pool holds only one score drop and one treasure, so at most two drops can be out at once. I want every kill to pay out and sometimes leave loot, a slow ten-hit boss at the end of each level, and enough drops for several kills in quick succession.

The scene builder creates four enemy prefabs (Enemy, Runner, Digger, Jumper) and only sets Advance speed on Digger. Nothing sets the per-kill fields on EnemyBase, so comboValue, xpValue and goldValue stay at zero and deathTime keeps its default of 1.5 seconds. Now that EnemyBase feeds ComboManager, LvLManager and GoldManager on a kill and rolls luck to call DropPool.dropLoot, zero values mean kills still reward nothing. EnemyCreator also gains a bossPrefab for spawnBoss, which the scene has to fill in or spawning would instantiate null.

I set the reward values here, in one loop over all enemy prefabs, instead of giving the fields defaults in EnemyBase. The builder is where the level is tuned, and one loop keeps the kinds consistent: 20 combo, 10 XP, 5 gold, and half a second before the body goes. Getting the component as EnemyBase works for all four kinds and the boss, since each derives from it. The boss is built like the plain walker, with an Enemy and an Advance at speed 1. It has isBoss set and hits at 10, so the decrement in the attack branch only kills it on the tenth hit. It goes through the same loop so a boss kill also pays out.

dropLoot only picks inactive children of the pool that carry DropScore or DropTreasure, so with one of each a third kill in a row finds nothing free. I clone each of them twice with Object.Instantiate, keep the original name, and parent the copy to the pool without keeping world position so dropLoot iterates it. The treasure is already switched off before cloning, so its copies start inactive. I should check that dropScore is also inactive at that point, or its copies would show up at once and never count as free. Lightning is created afterwards and is not cloned, and dropLoot ignores it anyway.

A test should force luck to 100 and kill three enemies through real Arrow contacts. It should then check that gold reads 15, XP is 30, the x3 combo shows, and exactly three pool children are active. That last count is the one that fails with a single score drop and treasure. It should also check that an enemy reaching the tower escapes while one touching the hero stays.